In IsAppInstalled, the JNI handles for the Unity player class and the current activity are named with cryptic abbreviations (up, ca). This makes the Android interop hard to read and maintain. They should have descriptive names, with no change in behaviour.

IsAppInstalled gets the UnityPlayer Java class and stores it in up. It then reads the static currentActivity field into ca and calls getPackageManager on it. After that it logs and tries to resolve a launch intent for the bundle ID. The two-letter names tell a reader nothing, and ca in particular hides that this is the Android Activity. I am renaming them to unityPlayer and activity, which match the Java concepts they refer to. The calls, strings and types stay exactly the same.

This is a pure rename of local variables, so nothing outside the method depends on these names. I only need to make sure every later use of up or ca inside IsAppInstalled is updated, including any in the try block that follows. That keeps it compiling. No new test is needed. Existing behaviour for installed and missing bundle IDs should stay the same.